After a gateway device is reset, for example when its type or address is changed, the devices under it keep reading and writing through the gateway's old connection instead of the current one. Changing the address of a device that owns its own connection also doesn't reach that connection. Child devices should always use their gateway's current connection, and an address change should take effect on the connection the device owns.

When a slave's ZBComm is built from a gateway's ZBComm, the constructor copies gw.Driver into gateway_driver once. StartRead, StartWrite and the Driver property all use that stored field. If the gateway later replaces its driver, which probably happens on its Reset, every child holds a stale driver and sends its traffic through it. Separately, the Address setter only stores slave_address, so when driver_owner is true the driver's ID stays at the old address. Copying the driver again into every child after each gateway reset would mean walking the device tree from outside. Instead I keep a reference to the gateway's ZBComm and make Driver resolve through it on each access. That also follows chained gateways. Owners have no gateway_comm, so they fall back to their own gateway_driver.

I route StartRead and StartWrite through Driver rather than the field. The Address setter pushes the new value into gateway_driver.ID only when driver_owner is true, so a slave's address change never touches the gateway's ID. The error string is still copied once at construction, and that copy still needs a look. Tests should change a gateway's address or type, then read a child device and confirm it goes through the gateway's new driver. They should also check that an owner's address change reaches its driver ID.